The price sheet image creation code no longer compiles against the current shared definitions. It refers to a print style name that the shared print-style set does not provide. It converts the CMS file kind and correction level to unsigned values, while the CMS calls take signed ones. It also names the composite image type without qualification, and the name now clashes with another class. Beyond building again, the EZSM lookup for price sheets has to use the same print style that order management stores for them. Otherwise the per-order image-processing pattern, and the CMS choice that depends on it, is not found.

Right now the price sheet path builds a `CmsData` from the printer profile and asks `GetPrintCmsDataPath` for a path, passing `CmsData.CMSFILE_KIND.PRINT` cast to `uint`. In EZSM mode it calls `COrderEZSMDataAcc.GetDoImgProcOnEZSM_OnOrderEZSMData` with `ePrintStyle.ePrint`, the first page number and 1. A pattern it finds may then swap or clear the CMS path, and an empty path means no colour profile in that mode. Later it runs `Collect.DoCmsIf` with `CORRECTION_LEVEL.Normal` cast to `uint`. It also fills `CompositeImage` objects for the ICSComp composition step in two places.

Nearly all of this breaks because the shared definitions have moved. `CmsData` now declares `CMSFILE_KIND` and `CORRECTION_LEVEL` as int-backed enums, so the casts should be `(int)`. That fits what `GetPrintCmsDataPath` and `DoCmsIf` probably take, though I still want to confirm their parameter types. The `ePrintStyle` members now carry descriptive names such as `NORMAL_PRINT`, `INDEX_PRINT`, `LABELINDEX_PRINT`, `PRICESHEET_PRINT` and `TESTPRINT`. `ePrint` is not one of them, and it was never price-sheet specific anyway.

I will use `PRICESHEET_PRINT` for the lookup, not the nearest replacement for `ePrint`. Order management stores the price sheet record with `AddOrderEZSMData(..., ePrintStyle.PRICESHEET_PRINT, 1, 1, ...)`. A lookup under any other style would miss that record, leave `DoImgProcPattern` unset and skip `GetCmsPathForEZKidsMode`. The lookup's piece and frame arguments, `(uint)ePageNo.First` and 1, stay as they are. I should still check that `ePageNo.First` equals 1 so the keys match the stored record.

`CompositeImage` is a separate problem. The OutImageCreate namespace now has its own `CompositeImage` class, made partial. That class is the frame-editing one with `AddStringData` and the FPCreate setup, and it has no `m_FImageFilePath` or `m_FStart` fields. The fields this code sets belong to the XMLACC structure. Rather than add a using alias that could hide the clash elsewhere in the file, I will fully qualify both places as `ZENROTIX.Controller.Common.XMLACC.CompositeImage`. A test should run an EZSM-mode price sheet order that has a stored price sheet record. It should show that the pattern is found and applied to the CMS path, including the case where the path is cleared. It should also show that CMS correction runs at the Normal level and that both composition sites still produce the expected placement data.